The settings window's code-behind spells out the System namespace on every use of Action and Array, while the rest of the class uses short type names. This noise makes the constructor signature and the combo box setup harder to read and looks inconsistent. Please tidy these references so they read like the surrounding code, without changing how the window behaves or how saved intervals and row counts are selected.

At present, SettingsWindow keeps a System.Action field for the exclusions-changed callback and takes one in its constructor. It calls System.Array.IndexOf three times: to find the saved UpdateIntervalSeconds in _intervalOptions, falling back to index 4, and to find DisplayRowCount in _rowCountOptions, falling back to the index of 4. The qualifiers do nothing, because the System namespace is probably already in scope, either through a using directive or implicit usings. I still need to confirm that before relying on it. I also want to check that no type named Action or Array in this namespace, or in a WPF namespace the file imports, would shadow the System types once the qualifier is gone.

The fix is to drop the prefix at each of these spots, not to add aliases or change the types. This is purely cosmetic. The callback signature stays the same, so callers that pass a lambda or a method group need no change. The IndexOf lookups keep their exact matching on doubles and their existing fallbacks, so an unlisted interval still lands on 3.0 s, and a saved count of 2 still selects 4 rows. No test needs new behavior pinned down. The project has to build cleanly, and any existing check that the combo boxes preselect the saved or fallback values should keep passing.